When a thin provisioning pool reports a total capacity of zero, listing thin provisioning pools breaks off instead of showing every pool. Pools whose capacities are unknown also get an alarm state that was never really computed. Every pool should be listed. Where no usage rate can be worked out, the capacity and rate fields should be blank and the alarm state should be "-".

In GetTppPoolList, a capacity of -1 already leaves UsedCap, TotalCap and UsedRate empty. The alarm-state comparison still runs afterwards, and it divides usedCapacity by totalCapacity. With -1 values, that comparison yields an alarm state from meaningless numbers. With a zero total, it throws DivideByZeroException, and the general catch ends the whole listing, so pools after that one never appear. I want zero total handled the same way as -1, so the three text fields stay empty. I also want the alarm state set to "-" whenever UsedRate is empty, before the threshold comparisons run. That is better than wrapping each pool in its own try/catch, which would hide the error instead of giving a defined result. It also matches what the pool test just before the FTSP one already expects, "|||-".

In the test, I keep the full result of GetTppPoolList so I can check several pools. For "[A] TU", I extend the existing assertion to cover AlarmState. I then look up a zero-total pool, "[A] TZ", and expect "|||-" as well. Because the lookup uses Single, it only passes if the listing did not stop early. The storage service fixture probably needs a TZ pool with a zero total, ideally ordered before other pools, and that still needs checking.